FactorStockKind's members have no explicit values, so they get 0 and 1. Those numbers match no Factor_ReferID for the returns the transfer balance counts. The stock-out kinds should match the real invoice refer ids, so that filtering by them selects the right invoices.

At present FactorStockKind declares Out_Stock_By_Factor and Out_Stock with no values, so they come out as 0 and 1. Its comment says nothing gives their numbers. But the transfer balance has a mirror, Load_Bedehkar_Havale_Detail_Transfer. Beside the purchase (1) and the sale (2), it counts the sales return 32 with the purchase and the purchase return 31 with the sale. Those are the refer ids this enum has to carry. With 0 and 1 any query or comparison against Factor_ReferID probably matches nothing, or the wrong rows.

I fix Out_Stock_By_Factor at 31 and Out_Stock at 32, and I rewrite the summary to give where the numbers come from. This does not clash with the bank RefrenceName range, which now moves to 70–75 and notes that 31–36 are invoice returns and store slips.

Anything that stores or persists these enum values still needs a look. A test should check that the transfer balance, counted through this enum, matches its mirror for returns 31 and 32.